In the user settings class, a fetched user's role code and designation both come back as the role description, so the role code is wrong and the designation is lost. The email format check on save looks at the wrong email field, so a bad contact email is never caught. A new record also starts with an empty last-updated date. Loaded users should show their true role code and designation, a malformed contact email should be rejected, and new records should carry a sensible update timestamp.

When a single user is loaded, the code reads "user_role_desc" into both LsUserRoleCode and LsDesignation. The role code therefore holds a description rather than a code, and the designation copies the role label instead of the user's own designation. Anything that compares or saves the role code probably misbehaves after an edit round-trip. The fix is to read "user_role_code" and "designation" from the result. I still need to confirm the stored procedure returns those exact column names, or Convert.ToString on the row will throw a missing-column error. The validation method checks LsEmail with ValidateEmailID, but the value the user fills in for contact details is LsContactEmail, which is also what the load populates. A malformed contact email therefore passes. Checking LsContactEmail.Trim() while keeping the empty-string guard means a blank contact email is still allowed.

LsDateUpdated starts as String.Empty. I'll default it to DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" so a save without an explicit date sends a parseable timestamp rather than an empty string. That value is fixed when the object is built, not when it is saved, which is acceptable for short-lived request objects. Tests should check that a loaded user has distinct role code and designation values, that an invalid contact email fails validation with the email message code, and that a blank one passes.